When a video player is set to play the whole playlist once but is limited to fewer videos than the list holds, it keeps going past the limit. It only stops at the real end of the list. It should stop after the last allowed video. Separately, a player placed without the stream manager should shut down cleanly, not carry on setting up and then fail when it is destroyed.

In OnEnd, the AllOnce branch stops only when CurrentVideo reaches videos.Count - 1. allowedLength is never consulted, so with three videos and allowedLength 2 it moves on from index 1 to index 2. Next probably wraps through CurrentVideo, which I'd need to check against allowedLength. Either way, the stop check itself must use the effective length. That length is allowedLength when it is positive and smaller than videos.Count, and videos.Count otherwise. A zero or oversized allowedLength then behaves as before. I'll compute this inline in the condition rather than refactor Next. I'll also update the comment so it speaks of the last allowed entry.

While here, the setup coroutine logs and disables itself when YoutubeVideo.Instance is missing, but it still falls through into the rest of setup. It needs to yield break. That leaves mediaPlayer unassigned. OnDestroy then dereferences it to unhook OnEnd, OnVideoError and OnReady, so it needs a null guard.

A test should load three videos with allowedLength 2, AllOnce and autoplay. After the first video ends, the player should be on index 1 and playing. After the second ends, it should still be on index 1 and stopped.